The "Sale Shipment Picking" menu entry for store users is registered against the shipment line type, not the shipment itself. The entry should be tied to sale shipments, like Stock Transfer Picking is tied to transfers, so that opening it reliably leads to the shipment list that pickers work from.

In the role-based menu block, every entry passes a type to GetMenuItem. Most pass the header entity of their workflow: StockTransferOut for Stock Transfer Picking, Stocktake for Stocktakes. "SaleShipmentPickings" is the odd one out, passing SaleShipmentLine. Picking is claimed, started and ended per shipment, and the list a picker opens is a list of shipments, so the line type is probably the wrong key for whatever resolves the page or data from that type. I am changing only the type argument to SaleShipment. The key, title and icon stay as they are, so the menu text and order the session tests check do not change.

I still need to check how GetMenuItem's type argument is used, for example in page lookup or sync, to confirm that nothing relies on the line type. Tests should confirm that store users see "Sale Shipment Picking" in order, and that choosing it opens the shipment list.